Aligning GPS sentences on PPS counters currently treats one second as dataRate divided by decimationRate counts. That is wrong for instruments whose counter does not tick at the decimated rate. A 2 kHz MagArrow, for example, packs two readings per packet. As a result, sentences get mis-aligned or dropped, and PPS spacing is falsely reported as off whole seconds. One second should match what each instrument's counter actually advances in a second.

SetPpsTimes computes `second` as dataRate / decimationRate, with both the divisor and the result floored at 1. That value is the window for accepting a PPS before a sentence, and it is also the unit for the 1% spacing check that raises 0x0100000D. The assumption behind it is that the counter advances at the decimated rate. That only holds for some instruments. The G864 and the filtered Falcon count at the acquisition rate, dataRate, regardless of decimation. The others advance 1000 per second; a 2 kHz MagArrow packet carries two readings, so dividing by rate gives the wrong scale. I am choosing the unit by instrument rather than adjusting the divisor, because no arithmetic on dataRate and decimationRate produces 1000 for every other family.

I use InstrumentFamily(magType) to test for G864, so all its variants are caught. The filtered Falcon I match on the exact magType, because the unfiltered Falcon presumably counts differently. The dataRate branch keeps the guard that `second` is at least 1, and the value stays a long so it can be compared with counters. The decimationRate parameter is now unused, but I leave the signature alone for callers. The doc comment needs updating. Tests should pin three cases: a G864 survey with decimation above 1 aligns using dataRate, a 2 kHz MagArrow uses 1000, and a filtered Falcon uses dataRate. Each case should include PPS spacing near whole seconds, so the 0x0100000D report stays quiet.